In UpdateMapRecord the ProjectRecord parameter is written as @record everywhere, even though record is an ordinary identifier and needs no escaping. The prefix is noise and makes readers wonder whether it matters. Call it plain record so the method reads like the rest of the Management code.

UpdateMapRecord opens the connection and builds a DataTable from GetColumns(). It fills a new row with soluPath from the parameter's ProjectPath and thumbnailBuffer from its ThumbnailBuffer, then calls Edit(0, row) to overwrite the single row before closing the connection. The parameter is declared and used as @record. In C# the @ only lets a keyword be used as an identifier, and "record" is only a contextual keyword, so for a parameter it changes nothing. It just looks odd. I'm cleaning up naming across the namespace anyway: _name becomes _fieldName, Create's FileName becomes fileName, and the locals called management and manager get names that match their types.

Renaming to record is purely lexical. The compiled parameter name is already "record", so callers using named arguments (record: ...) keep working. Behaviour stays the same. No new test is needed; existing tests for UpdateMapRecord should still pass, and a build confirms the rename is complete.